When an account is chosen in the sample's account list, the handler's stored debug flag changes, but the Velnelin SDK itself probably keeps running in whatever debug mode it had before, so the SDK's own debug info disagrees with the chosen account. The debug mode saved with an account should take effect in the SDK as soon as the sample scene starts. The toggle on the featured-list screen should keep flipping it back and forth. Without this, testing against an account saved with debug on gives misleading results.

Today the account-list test checks `VelnelinHandler.VelnelinDebug` and `consumer_key` after choosing an account or pressing "デバッグモード切替". It never asks the SDK what it thinks. `VelnelinHandler` is only the sample's own holder of settings. The scene's MonoBehaviour in PelleNo has no `Start`, so nothing obviously pushes that flag into `Velnelin.Instance` when "sample" loads after "選択". That is probably why the SDK and the handler can drift apart. My fix is a `Start()` on that MonoBehaviour that calls `Velnelin.Instance.SetDebugMode(VelnelinHandler.VelnelinDebug)`. Any path that reloads the scene, such as choosing an account, then lands on the stored value. Setting the mode at selection time would cover only one entry point.

The test needs to check the SDK's view, so I use the "velnelin SDKデバッグ情報表示" button and look for `debug=False` or `debug=True` in its output. `VelnelinDebug` is a static field, so the fixture must reset it to false next to the key fields. Otherwise one test's toggling leaks into the next. I add a `Choose` helper that opens the list, clicks an entry, waits, confirms with "選択", and returns the SDK info text. The old assertions on entry count and header text go, since the new flow adds an account and the list length changes.

The test should pin down several things. The toggle flips the SDK's mode both ways and stays in "sample". Adding an account through the input panel with the toggle on reports "New / key2 / secret2 / action2 / True". Choosing entry 0 gives `debug=False` and `YOUR_CONSUMER_KEY`. Choosing entry 1 gives `debug=True` and `key2`. Going from a debug-off account to a debug-on one matters most. It shows that `Start` actually turns the SDK mode on rather than leaving it as it was.